The test spawn command still creates the object in the world when the chosen prefab is not a creature. It then reports the error, and that stray object is left behind. A failed spawn should throw the same "is not a creature" error and leave nothing behind.

Right now the command instantiates the prefab at the chosen position with a random yaw. Only after that does it look up the Character component, using `??` to throw an ArgumentException when the component is missing. The object is already live by then, so the exception leaves an orphan behind. The `??` form also skips Unity's overloaded null check, which is the wrong pattern for a UnityEngine.Object.

I am switching to an explicit `C == null` test. Before throwing, it removes the instantiated object through ZNetScene.instance.Destroy rather than plain UnityEngine.Object.Destroy. That is probably needed so the networked registration is cleaned up along with the GameObject. I still need to check that ZNetScene.Destroy handles a prefab with no ZNetView sensibly. Checking for Character on the prefab before instantiating would also work. I keep the existing order so the rest of the method does not change. A test should spawn a non-creature prefab and confirm two things: the ArgumentException message is unchanged, and no new object remains in the scene.